In the client tariff screen, the code that updates or replaces discount rows for a client category uses throwaway variable names such as `ccc` and `ffff`. This makes the update and replace logic hard to read and review. The variables should have names that say what they hold, and the behaviour must stay exactly the same.

In the first spot, a `tarifclientdet` is looked up by `clientcategorieid`, `familleid` and `sousfamilleid`, and the first match is taken. If one exists, a transaction is started, its `remise` is set to `rt`, and the row is attached, marked Modified and saved. The variable holding it is called `ccc`. In the second spot, `ffff` is a query over every tariff row for the category and family `item`. If it has any rows, they are removed with RemoveRange and a single new row with `Myremise` is added. Neither name tells a reader that one is an existing tariff and the other a set of existing tariffs. I'll rename them to `tarifexistant` and `tarifsexistants`, which match the French naming already used in the file and keep the singular/plural difference.

This is a pure rename of local variables, so there is no change to logic, conditions or queries. In particular, the `!= null` check on the IQueryable stays, even though it is redundant, because removing it is outside the scope. There are no other references to update outside these blocks. A test would only need to confirm that updating a subfamily discount and replacing family discounts behave as before. Beyond that, compiling and a quick manual check of the screen should be enough.